The inventory UI test still asserts that "Key" is owned by "Bertram" and that "Gavin" is not, through InventoryManager's per-character ownership query. That query is being dropped from InventoryManager, so the test must stop depending on it and still cover slot selection.

Right now the test opens the inventory and checks that the grid has two slots. It clicks a slot and asserts that "Key" is selected. Then it calls IsItemOwnedByCharacter twice, once expecting "Key"/"Bertram" to be true and once expecting "Gavin"/"Bertram" to be false. After that it clicks again to deselect and drags the tab. The ownership checks have nothing to do with the click-to-select flow. They only pass through the manager's query. Since that query is leaving InventoryManager, those two asserts would no longer compile, or would test a concept we no longer keep.

I could rewrite the checks against whatever replaces ownership. But the other changed files probably move that responsibility somewhere else, so those checks belong in tests for that code and not in this UI walkthrough. The simplest fix is to delete just those two assertions. The slot count, select, deselect and drag steps stay as they are. I still need to search the project for other callers of IsItemOwnedByCharacter, such as scripts or other tests, and update them as well.